The spreadsheet command dispatcher is still wired to the old embedded spreadsheet control, but the spreadsheet is now hosted in a different window type. Commands that need the host, such as moving the caret into the formula bar or opening the error-checking options page of the settings menu, cannot find it. The partial class also carries a long list of namespace imports it no longer needs. The dispatcher should work against the current host window, and its partials should build cleanly, so that keyboard and ribbon commands keep working in the new host.

Right now CommandsDispatcher declares its Control property as ExcelControl, next to the ExcelView property. It opens with a large block of using directives: QuareFen.Office, the BaseApp dialog and ribbon namespaces, MSApp view models, design-time view models, sidebar views and more. This part of the class probably uses few of them. In the other partial, StartEditInFormulaBar reaches the host through Control, while DoErrorCheckingOptions goes through the current app's main window. StartEditInFormulaBar walks Control.FormulaBar.FormulaBox. DoErrorCheckingOptions casts the main window to MiraLor.FileMenuWindowBase before calling ShowFileMenu. Both assume the old host shape.

The host is now SpreadsheetApp.ExcelWindow, so I am retyping Control to that. I considered keeping ExcelControl and adding an adapter, but the new window exposes the formula box directly. The handler only needs a UIElement to check visibility and focus, so it can read Control?.FormulaBox without depending on the concrete FormulaBox view type. The fallback stays as it is: when the formula box is missing or not visible, editing drops back to the in-cell editor, and a null Control follows the same path. For the settings page I am casting the main window to MiraLor.MSWindow. The call itself stays the same, with "Settings" and SelectedOption 2. I still need to check that MSWindow actually provides ShowFileMenu with that signature.

I am trimming the using block down to the namespaces this partial still uses: ExcelApp, the Spreadsheet view model, ribbon, sidebar, view and event-source namespaces, System.Windows and its Documents and Input namespaces, QuareFen.Utils and MiraLor.Commands. Several of the removed namespaces may no longer resolve with the new host. Other files need matching fixes: the ViewModelsFactory import becomes a static using, and the solid pattern enum value is renamed. A test should check three things. First, start-edit-in-formula-bar moves focus to the formula box when it is visible and falls back to the in-cell editor when it is hidden or absent. Second, the error-checking options command opens the settings menu at the expected option. Third, nothing breaks when Control is null.